In RefreshButtons, the local that holds the declaration cost is called `num`. The name says nothing about what the value means, so the cost-label branch is hard to read. Give it a descriptive name, with behavior left exactly as it is, so the code is easier to maintain.

RefreshButtons enables DeclareButton. It then sets a float local, currently named `num`, to float.NaN and checks it with float.IsNaN. When the value is NaN, DeclarationCostLabel is cleared. Otherwise the label is formatted through GuiFormater.FormatInstantCost with the Empire, the value, SimulationProperties.EmpirePoint, false and 1. The value is always assigned NaN, so as written the label is always emptied and the else branch never runs. The only problem is that `num` does not say the value is a declaration cost, so a reader has to work that out from the label it feeds.

I'll rename the local to `declarationCost`, matching DeclarationCostLabel, and update its three uses. I'm not going to touch the NaN assignment or the dead branch. Changing either would change behavior and needs its own look at where the cost should really come from. There are no edge cases, because the rename leaves the logic unchanged. No test is needed beyond confirming the label still comes out empty.